Some calls carry casts the compiler doesn't need, such as a typed null passed where the parameter type is already fixed. Remove them so the code is easier to read and the redundant-cast warnings stop. Logging and behaviour must stay exactly as they are.

When a result is a fault, this code sets bSuccess to false and logs the fault text. It reads the text by late binding: NewLateBinding.LateGet fetches "Fault", then "Message", and Conversions.ToString turns the result into a string that RaiseLoggedEvent logs at LOG_TYPE.ERROR. In the inner LateGet call, the type-arguments slot receives a null cast to Type[]. Neighbouring arguments in the same call already pass a bare null, so the cast probably changes nothing. It is clutter that the redundant-cast cleanup flags. The same LateGet pattern appears on the personnel-types path, and similar unneeded casts show up in other files, so I tidy these in one pass.

I drop only that one cast and leave the other casts in the expression alone, to keep the change narrow. Overload resolution must stay unambiguous with a bare null there. LateGet probably has a single matching signature, but that is worth confirming before relying on it. A test should feed in a fault result and check that bSuccess ends up false and that the fault's Message text is logged as an ERROR, unchanged.